The pause menu built for tests offers no way to switch game modifiers on or off. The ModifierManager and its four modifiers (Boom Power, Rocket Woman, Low Gravity, Viscera Hot) exist under the GameManager, but a player, or a test driving the UI, has to reach the manager directly to toggle them. The pause menu needs a modifiers page with one toggle per modifier, opened from the pause buttons and closed with its own Back. It should appear only in game, because low gravity and viscera hot need a level's player.

At present the pause scene adds the ModifierManager to a "Modifiers" object and gives it four child modifiers, but nothing on the pause canvas reaches them. The difficulty test gets around this by finding the manager, looking up the low-gravity index with Array.FindIndex, and calling ToggleModifier itself. That tests the manager, not the menu a player uses. The scene should also mirror the inspector's modifiers page, which has a toggle per modifier whose event calls ToggleModifier(index).

I keep the result of AddComponent<ModifierManager>() and, after the four modifiers are parented, walk modifiers.transform's children. Each child gets a toggle named after it, starting off, whose callback calls ToggleModifier with a captured copy of the loop index. Without that copy, every closure would share the final value of i. Naming the toggles from the child names keeps them in step with the modifier order, so the index matches what the manager holds, provided the manager probably builds its array from its children in that same order. That still needs a look. The page is a hidden panel under menu with a Back that just hides it, plus an open button on menu. This follows how the difficulty change opens over the pause buttons, so it hides along with them without needing its own state handling.

elementsDisabledInMenu is currently set early on, next to the options categories. I move that assignment after the open button exists and add the button to the array with the paused title and the Assist category. I'd rather have one assignment than append to an array built earlier. The toggle ignores its bool and only flips the manager's state, so the toggle and the manager could fall out of step if something else toggles modifiers. I accept that here, because the inspector's page behaves the same way.

The test should drive everything through the UI: press Escape, click "Modifiers Open", set the "Low Gravity" and "Boom Power" toggles, then press Escape and wait for the Playing state. It should check that gravity drops to a third and that killing the "Difficulty 3" enemy spawns an explosion. Then it turns low gravity off the same way and confirms gravity stays low for the current level and is restored on the next one. With that, the test no longer needs the System import.